The startup code hooks its handlers to Idling, ViewActivated, DocumentOpened and DocumentSaving using the short method-group form. Other event wiring in the plugin is moving to an explicit delegate style, and this file should match so the code reads uniformly, without changing behaviour.

Today the startup method attaches OnIdling, OnViewActivated, OnDocumentOpened and OnDocumentSaving by plain method-group assignment. The plugin is being tidied into one convention. The dialog code is switching to explicit `new System.EventHandler(...)` subscriptions, `#region` blocks and multi-line method bodies. I want these four subscriptions to spell out their delegate types, `EventHandler<IdlingEventArgs>`, `EventHandler<ViewActivatedEventArgs>`, `EventHandler<DocumentOpenedEventArgs>` and `EventHandler<DocumentSavingEventArgs>`, so the event type each handler expects is visible where it is wired. I am not considering other approaches such as lambdas, because the aim is to match the explicit form used elsewhere.

Explicit construction compiles to the same delegate as the method-group conversion, so nothing happens differently at runtime. Any later `-=` would still match, because delegate equality depends on target and method. Each handler's signature still needs a check against its event args type, or the explicit form will not compile. In the tests, SaveAndReopen will raise only saving and then opening on the same document, so its comment has to drop the mention of closing. It should still confirm that the saving and opening handlers run in that order.